On the media gateway setup view, picking a network card from the first NIC list, or choosing "Any Address", saves the wrong value as the gateway address. It stores the card's label instead of its IP. The stored value should be the IP, so the setting works and matches what is stored.

When the combo box text matches the selected item, the save path in the setup view sets IPPortValue.m_strMGAddress1 from m_listIP at the selected index. The "Any Address" branch does the same from entry 0. Both read Item1. Elsewhere, the tuples from NICInfo.GetIpAddressList carry the IP in Item2; the test fixture takes nic?.Item2 as the address and writes it as MGNIC1. So Item1 is probably the card's name or description. Reading Item2 in both branches fixes it. The typed-IP branch, which goes through IsIPAddress, already uses the text itself and stays as it is.

I still need to check that m_listIP is built with the same tuple order as GetIpAddressList, and what entry 0 holds for "Any Address". A test should select the first card, save, and check that the stored MGNIC1 equals the card's IP. The same test should confirm that an unchanged selection is not treated as a changed card.